When scanning folders, a directory that holds nothing to show still turns up as an empty node in the result tree, because only the recursive count gates it. The tree should list only folders that actually contain matching images or non-empty subfolders. Separately, the export dialog should be released once the export finishes.

Right now the scan routine returns early when `_folder.CountRecursive` is zero. Otherwise it builds `_folder.Node` and attaches child folder nodes (when non-null) and image nodes. The early exit depends on the count, not on what actually gets attached. A subtree can have a non-zero count while every child folder ends up with a null `Node`, so we get an empty parent row. Instead I'll build the row into a local `TreeNode`, add the children as before, and assign it to `_folder.Node` only when `row.Nodes.Count > 0`. That way "has a node" means "has something visible", and the check at the parent level (`folder.Node != null`) stays correct all the way up. The count check goes away. One edge case: a folder whose only content is images still gets a node, because those images are added directly. A test should use a nested folder with no images and confirm no node appears for it, and confirm its parent has no node either.

In the export handler, `eff_Export` is shown modally and never disposed. Modal forms aren't disposed automatically on close, so I'll wrap it in `using`.